The Android analytics class cannot be reached from shared Xamarin.Forms code. It implements no shared interface, is not registered with DependencyService, and its method names (SendEvent) don't match what the shared analytics contract expects. As a result, pages and services cannot log Firebase events on Android through the usual dependency lookup. It should resolve like the other platform services do.

Today AnalyticsServiceDroid is a plain class with three SendEvent overloads: one takes only an event id, one takes a single name/value pair, and one takes a dictionary. The first two funnel into the dictionary overload, which gets the FirebaseAnalytics instance from Forms.Context and logs the event. Nothing outside the Droid project can resolve it, so only code that news it up directly, like Nordavan's init error path, ever sends anything. I'll make it implement IAnalyticsService from IxteNo.Mobile.Interfaces. I'll also rename the overloads to LogEvent, which is probably what that interface declares; that still needs a check against the interface. Then I'll add an assembly-level Dependency attribute, the same way the other Droid services are being registered, rather than wiring registration into MainActivity.

The chained calls inside the class must switch to LogEvent too. Any direct caller such as Nordavan's catch block has to be updated, and I should search for other SendEvent uses. The null cast on the id-only overload stays, so the call still picks the dictionary overload. A test should resolve IAnalyticsService through DependencyService and get this type back. It should also check that each overload reaches the dictionary path without throwing when parameters are null.